The rule tests fill configs through a base-class helper that takes a flat list of alternating field names and values. This is easy to misalign and duplicates the reflection field-setter the Host registration already uses. Tests should share one field-setting path with readable name/value pairs.

Today the test base class has Config<T>(params object[]) and a static Set<T>. Set walks the object array two at a time, casts each even entry to string, and looks the field up by reflection through base types. A missing element or a swapped pair only fails at run time, or it casts wrongly. The Host registration already calls Build.Set with (string, object) tuples, so this is a second copy of the same logic. I'll drop the local Set and have Config<T> take params (string field, object value)[] and delegate to Build.Set. That means adding using Host and removing the System.Reflection import.

Every caller then has to move to tuple pairs: the continue-ad, challenges and letter-quest tests, and the death-ad test in this file. The calls that reached the static Set directly now go to Build.Set. The values keep their types: the floats for times, ints for death counts, and the bool for the enable flag. The death-ad test should behave exactly as before. Its cases over the time and death thresholds still decide whether the ad is shown.